The external data link screen (061) has no test. Nothing checks that, when a user picks a delivery date, chooses CSV and gives a save path, the file that comes out holds that day's ASN detail lines in the order and format the CSYFMT layout defines. I want a test that runs the real form end to end against seeded ASN data and compares the exact file contents. Separately, the shared export helper used by the 051/151 output-screen tests has a comment that misdescribes which period it selects. Its failure message is also cluttered with ad-hoc diagnostic detail, which should go back to something simple.

The existing tests in this class only cover the job menu, run through `ITOPTestApp.RunInApp` on a fresh app root. The sibling output-screen tests have a helper, `ITOPFPTests.Export`, that drives a form: it starts a `Closer` timer to dismiss modal dialogs, records thread exceptions, sets the path, clicks `btnSubmit` and reads back the Shift_JIS file. Screen 061 needs its own sequence, though. It has a `cboSyoriDate` combo instead of `CboKikan`, and no shop combo, so I will write a dedicated job routine that follows the same pattern rather than stretching that helper to fit.

The screen reads ASN data from ITTNHH headers and ITTNHM details, which are probably linked through the header's `NHH_KEY_DATE` matching the detail's `NHM_ADD_DT`. I'll add a small `AddAsn` helper that inserts one header and a set of detail rows sharing company, vendor, delivery date, shop and section codes. The header gets a fixed receive timestamp and a `NHH_ASNS_DT` that can be NULL. I'm keeping that nullable because the sent timestamp most likely decides whether a header counts as pending, and later tests may want both states. All rows get `DEL_F` 0 and the details get `KPN_FLG` '0', so nothing should be filtered out as deleted. I'm making the helper `Friend Shared` so other test classes can seed ASN data too.

The date combo is filled with date strings, and their format depends on culture. The comment notes the Japanese Windows format yyyy/MM/dd. So inside the job I'll set the thread culture to ja-JP before creating the form. Otherwise the comparison between the combo text and the stored key date could probably fail on an English machine. I'll select the last combo item, on the assumption that the seeded date is the only real entry and appears last. The 051/151 helper behaves the same way, since its first item is blank. That is why its comment should say "the last in the list (the first is blank)" rather than "the first one".

For the expected output, the layout fixture writes a CSYRLDM definition of shop code, slip number, JAN code and quantity, with the first three as text and quantity as numeric. The expected file has one line per detail row, in line-number order. Text fields are quoted, the quantity is bare, and each line starts with a quoted "DM". That prefix presumably marks the record type tied to the CSYRLDM layout name. Asserting the full joined text pins down the row selection, the order, the quoting and the encoding all at once.

If no file appears, the job returns "NOFILE" plus whatever the closer and the exception handler collected, so a failure still explains itself. In the shared `Export` helper I'll drop the long diagnostic string that dumped the combo items, selected index, shop text and control tags. It was scaffolding for finding the blank first entry, and the plain "NOFILE" message with the collected messages is enough now.

Edge cases worth noting: the form has to be shown and given `DoEvents` before the controls are set, so its load logic has filled the combo. The timer must be stopped before the function returns, and the form is closed inside the `Using` block. The test asserts that the two seeded lines of 2026/12/05 for shop M01 come out exactly, which locks in the date filtering and the layout-driven formatting of screen 061.